Resting in a tent shows no rest overlay. When the player presses the rest key, the screen should show a "Отдых" overlay while resting, and the overlay should fade out once the rest ends. The tent-rest test should cover both states so the overlay cannot silently go missing again.

Today RestOverlayPresenter's OnRestStarted only sets _shown and then calls _view.Hide(). Its doc comment even says it arms the flag and never calls Show. So starting a rest never shows anything. The hide path in OnAdvanced, which runs when time advances without fast-forward, already handles ending the rest. The fix is for OnRestStarted to call _view.Show("Отдых") and keep setting _shown, so the existing hide logic still runs. I also need to update the class summary so it says the presenter both shows and hides the overlay. Adding a separate view would just duplicate this.

In the tent test, right after pressing e and asserting IsResting, I wait half a second and check that the screen contains "RestOverlay/Rest text: Отдых". After the rest finishes and the subtitle check passes, I wait another half second and assert "Rest text: Отдых   (faded)". This checks that the overlay fades instead of staying up. It relies on the view's hide animation finishing within 0.5s, which I should confirm.